The end-of-file archive exceptions thrown when a chunked read comes up short are passed as plain integers. In one file that is a cast of CArchiveException.endOfFile, and in another it is a private constant set to 3. These should be one consistent, typed call, so the cause code cannot drift.

In this file, two chunked-read loops compute cbChunk as nChunk * 4u. They compare it with what Read returns, and on a short read they call AfxThrowArchiveException with (int)CArchiveException.endOfFile and then break. A sibling part of Module1 does the same thing in three places but passes a private constant, ArchiveEndOfFile, which is 3. So the same cause is spelled two ways. The magic number in particular could silently disagree with the enumeration. The cleaner path is to have AfxThrowArchiveException accept the CArchiveException cause type directly. Then every caller passes CArchiveException.endOfFile with no cast, and the private constant can go.

That signature change is what makes the casts unnecessary, so every other caller of AfxThrowArchiveException probably needs checking. Any that pass raw ints or other casts would break or need converting. The break and return after the throw stay as they are. A test should pin down that a truncated archive still throws an archive exception whose cause is endOfFile, for both read paths here and the three in the other file.